Replays do not reproduce recorded cost changes or countdown changes. When a skill changes the cost of cards, whether by setting it to a value, raising or lowering it, or halving it, or when it changes an amulet's countdown, the replay battle manager does nothing with it. The cards in the replay then show costs and countdowns that differ from the recorded match, and later events can look wrong. The replay should apply these changes in order and play the same effect visuals that other replayed skills play.

The replay manager partial class already deals with other recorded results, such as moving a card to banishment or the cemetery. It has nothing for cost or countdown changes. The recorded data for a cost change arrives as the owner card, the target cards, and parallel lists of added amounts, set values and cost-up flags, plus flags for halving, spell charge and open card. So I'll add a method that walks the targets by index and turns each case into a single delta that I pass to AddCostModifier. I'm not adding a separate set-cost path to the card. A negative entry in the set list means no value was set. If a set value is present it wins over the add list. For adds I take the absolute value and use the cost-up flag to pick the sign, because I'm not sure how consistently the sign is recorded. When the flag is missing, the cost goes up. Halving rounds up, using (cost+1)/2. Halving is checked first, since it is a property of the skill and not of each card. Null targets and indexes past the end of the lists are skipped, so a short list can't throw. isSpellCharge and isOpenCard aren't used for now.

Countdown is simpler. I call CountDown on each non-null target with the recorded amount. A negative amount counts up, and that probably depends on how CountDown handles negative input, which I still need to check. Both methods return CreateEffectVfx so the visuals match the other handlers. The calling code in the receiver or dispatcher still needs wiring up.

Tests should pin down odd-cost halving (3 becomes 2), set-to-zero, a decrease with the flag false, a short list being skipped, and countdown moving by the given amount.